In the priority configuration grid, clearing any numeric up-down field (for example, deleting the text in a release or depth box) crashes the form. Every edit rewrites the whole form into the active configuration, so one empty control is enough to break it. The user should be able to empty a field without an exception, and an emptied field should leave its stored value as it was. Non-empty fields should still be saved exactly as they are today, including the existing rounding of whole-number fields. The doc comments should describe the new behaviour.

Helper_WriteAllUIValuesToRepository copies every up-down control into ActiveRepo.device_priority.config on the main window, not just the one the user touched. The sections are paging, scheduler, bell, chime, gpi, the six inputs and local. Release and attack are cast to int, and depth and threshold are cast to float. Each control's Value is a nullable double. Casting a null Value directly throws InvalidOperationException. priorityConfig_Changed handles every ValueChanged in the grid and writes the whole form. So if a user clears any one box, the next change anywhere fails. The current doc comments even say every control must hold a real value.

The cause is the unguarded cast from double? to int or float. Several fixes are possible. I could skip the write when the sender's value is null, but that only protects the control that changed. Other controls that were cleared earlier would still throw when the whole form is written. I could return early from the handler if any control is empty, but then a real edit in another field would be silently dropped. I could default null to zero, but a zero release or depth is a meaningful setting and would change device behaviour without the user noticing. The least surprising option is to fall back to the value already stored in the config. I will coalesce each Value with the current stored field before casting. An empty control then leaves its stored value alone, and every other field is still written.

That fallback reads the config field once per line, so I also want to stop repeating the long main-window cast chain. I will take a local alias to the config. The config is reached by field access and may well be a value type. A plain local copy would mean the writes land on the copy and never reach the repository. Taking it by ref keeps the writes going straight into ActiveRepo.device_priority.config, as the current chain does. This needs config to be a field reachable by ref rather than a property, and I should confirm that in the repository class before relying on it.

On the edge cases, the truncation toward zero has to stay: 150.9 still becomes 150. Putting the cast around the coalesced expression keeps that. When the fallback is used, an int or float stored value is widened to double and narrowed back, which gives back the same value, so an untouched field stays bit-identical. The shape of each section stays as it is. Inputs 3, 4 and 5 write only duckdepth. Inputs 1, 2, 6 and local write release, duckdepth, threshold and attack. Paging, scheduler, bell, chime and gpi write release and duckdepth. I need to keep that mapping exact while rewriting the lines.

Outside this method, only the two doc comments need to change. The one on the helper should say that a cleared control keeps the stored value, not that it throws. The one on priorityConfig_Changed should say that an empty control keeps what is stored, not that every control must hold a value. I don't expect other callers to change, because the method signature is the same.

A test should clear one control, such as the in1 threshold, and then change another one, such as the paging release. It should check that nothing throws, that the threshold keeps its earlier value, and that the paging release takes the new value. It should also check that a value of 150.9 in a release box is still stored as 150, and that depth and threshold keep their decimals.